The BR job tests cover property and party saves, but nothing checks a property transfer. We need a test that records a sale with its conveyance fee taken from the year's fee bands, plus the seller and buyer, and then reads it all back. Right now the test database has no transfer parameters or conveyance fee bands for the year, so no fee can be worked out. Each test class also starts the database itself, and classes running at the same time get in each other's way. The suite has to stay reliable as more classes are added.

The fixture currently starts the database and makes sure this year's real property calendar row exists, along with assessment component type 4, inserting only when the row is missing. It sets up nothing for transfers. A `TransferParameter.getInfo` for the tax year would probably find no parameter row, and `determineConveyanceFee` would have no bands to use. So a transfer test first needs a known parameter set with fee bands in the fixture.

I'll seed one parameter set under a fixed id, 910001, with a tax year and effective date range wide enough to cover any year the tests use. Under it go two conveyance fee bands. The first charges 0.5% from 0 to 100000. The second runs from 100000.01 up, at 1% plus a fixed 100. For the component type the fixture uses "insert where not exists", but here I'll delete any rows under that id in `T_TransferParameter`, `T_ConveyanceFee` and `T_PermissiveFee` and then insert again. That way each run starts from exactly these values, even if an earlier run left different ones. No permissive fee rows are wanted, so that table is only cleared. I'll also put a short comment above the setup that states the two bands, so the expected fee in the test can be checked by hand.

The new test, `BR3_...`, persists a property for the seller. It loads the parameters for `TAXYEAR` and asks for the fee on a 150000 sale. That amount is in the upper band. With the percentage applied to the whole amount plus the fixed part, the fee is 1500 + 100 = 1600, and the test asserts exactly that. I picked an amount above the band edge on purpose. A fee of 750 would mean the lower band was picked, and any other wrong figure would mean the fixed part was dropped or the bands were mixed up. The amount also stays clear of the 100000/100000.01 edge, which needs a test of its own.

The transfer itself needs its character flags set: SDAT, arms-length, conveyance type, title held as, ground rent only, and calculate tax using. It also needs the three dates and a random instrument number, so repeated runs don't collide. After persisting it, I persist a `TransferFrom` tied to the property and a `TransferTo` with the buyer's name, both keyed by the new `transferHistoryId`. Then I read it back with a fresh `TransferHistory.getInfo` and take the first entry in `colTransferHistory`. The test asserts that the stored fee is still 1600, that the from side has the property number, and that the to side has "BUYER BETTY". This catches a stored fee that does not read back as 1600 and any wrong linking of the child rows.

There is one more problem. xUnit runs test classes in parallel by default, and each class's fixture starts the database. Two starts at once can fight over the same instance. I could move everything to one shared collection fixture, but that would change how every class is set up. Turning off parallel runs for the whole assembly with `CollectionBehavior(DisableTestParallelization:=True)` is the smallest change, and it matches how the database is meant to be used. I'll leave a comment saying why, so nobody turns parallel runs back on to save time.

I still need to check that the column lists I insert match the current table definitions and that no other required columns exist.